The test-automation "drag" command does not reliably scroll the intended list. It always scrolls the nearest scroll view above the named object, even when that object is explicitly wired to a different scroll view. Scripted drags should move the scroll view the object actually drives.

Right now the "drag" command finds the named object, walks up with GetComponentInParent<UIScrollView>() and calls Drag with the parsed x offset. That works only when the scroll view is an ancestor. In NGUI, an item carrying UIDragScrollView has its own scrollView field, and that field can point to a view that is not its parent, or not the nearest one. In those cases a test drag scrolls the wrong list, or finds none and throws a null reference.

I will move this into a small private static Drag(GameObject, float) helper. It first uses the UIDragScrollView's scrollView when that component exists on the target. Otherwise it falls back to the parent search, so existing scripts keep working. One edge case stays open: a UIDragScrollView whose scrollView is still unassigned would give null. I probably need to check whether such items exist. A test should drag an item whose scroll view is not an ancestor and check that view's position changes.